On the bus selection screen, the left and right arrow buttons stay visible and clickable while the buy or not-enough-cash dialog is open. The player can switch buses underneath a dialog that refers to a different bus. The arrows should be hidden while either dialog is up and should come back once it closes.

Right now `Update` in `BusSelectionScriptNew` re-evaluates the arrow buttons every frame from `currentBus`. That is why the handlers never set them, and it also means anything that hides the arrows when a dialog opens gets undone on the next frame. The simplest fix is to return early from `Update` while `BuyDialog` or `NotEnoughCashDialog` is active. Hiding the arrows in each click handler would just be overwritten by the per-frame check. I'll extend the doc comment to say this. I still need to confirm that the arrows actually end up inactive while a dialog is open, and don't just freeze in their current visible state. Opening the dialog may need to hide them.

The existing not-enough-cash test should cover this. After opening the dialog and letting a short wait pass so `Update` runs, neither `leftButton` nor `rightButton` should be shown. After clicking OK and waiting again, both should be shown; this is the middle bus, reached with one right click. The checks that cash and bus status are unchanged stay as they are.